World-state messages (hooks hit, lifts called, waves started, altar items placed or taken, and the other broken or triggered things) go out through the networking layer without saying who they are meant for. The networking layer now carries a route with every message instead of the old on-LAN/off-LAN switch, so these sends no longer fit it. This world-sync file needs to state plainly that these events belong only to the players sharing the same room. Then a lever pulled in one party's level is not replayed in someone else's game, while score, chat and wake messages still reach everyone.

Every outgoing event in this file goes through one call shape: KillNet.Send(Broke, writer => ...). That covers hook breaks, lift calls, next-wave activations, altar placements, held items being taken, and the generic kind/id path near the bottom. Each send is already guarded by Room.Sharing and the applying flag, and some also check that no replay is running. So these events only matter when the local player shares a room. The Send call itself, though, carries no destination.

KillNet.Send is changing to take an explicit route byte between the message type and the writer. Frames are probably going to carry the sender id, type, route and data, so the router can decide who gets what. Score already passes KillNet.ToEveryone where it once passed onLan: false. Chat also travels as ToEveryone, and the party wake uses it too because it starts from the main menu, where there is no room yet. World events are the opposite case. A broken hook or a placed altar item only makes sense to players standing in the same scene with the same objects, so I want KillNet.ToRoom on every send here.

I could add a per-module default route inside KillNet keyed on message type, but that hides the decision from the call site. Passing the route inline keeps each send self-describing and matches what Score does now. The payload layouts stay exactly as they are. That includes the 0u placeholder in the Taken message, which Handle still expects after the kind byte. Handle(BinaryReader) keeps its signature, and Host.Dispatch calls it for WorldSync.Broke. Every other module's Send calls need the same route argument, or they will not compile.

A test should pin down a few things. A WorldSync frame sent ToRoom should reach WorldSync.Handle through Host.Dispatch when the players share a room. A player outside that room should probably not see it. The ToEveryone chat case, which the new MessageTests cover, should keep working alongside it.